The cinematic script where Hazel meets the doctor in room 5 of Armjob does not compile, and the same problem shows up in several other cinematic and enemy scripts, which blocks the whole project from building. The script uses the DD and TXL patrol controllers without declaring them. Its callback methods are marked as overrides, but the base cinematic class probably has no matching methods to override. The scene should build and play as before: DD idles, the dialogues run, DD walks to the hologram, and the portal fires.

The class reads DDEnemyPatrolController in OnEnemyRotation and in OnDialogues2Completed, where it sets currentState to EAIState.eSTATE_FORCED_IDLE and calls EndCinematicAction. The class never declares that field, and it does not declare TXLEnemyPatrolController either. OnEnemyRotation, OnDialogues1Completed, OnDialogues2Completed, OnDDReachedHologram and DeactivatePortalParticles are all marked override. These callbacks are specific to this scene, though, so SimpleCinematic very likely declares none of them, and the compiler rejects each one.

I will declare both controllers as public AIPatrolController fields next to the DDEnemy and TXLEnemy GameObjects, which fits how the other Armjob cinematics keep their controllers. I also need to check whether Start assigns them with GetComponent or whether they have to be wired in the inspector. If they are neither, OnEnemyRotation hits a null reference when it sets DD's state. For the methods, I will change override to virtual rather than deleting the modifier. That keeps them open to subclasses, and the names stay exactly as they are, because CustomTarget reaches them by string name ("OnDialogues2Completed" and the others). Adding empty virtual stubs to SimpleCinematic would put one scene's details into a shared base class, so I am not doing that.

The same fixes are needed in the sibling cinematics, and the patrol-controller fields in the enemy and debug components have to be declared as well. Success means the project compiles. After that, playing the room 5 cinematic from start to finish should show DD idling, both dialogue sequences chaining, DD hidden once the portal fires, and no null controller along the way.